When a view has more than one number box, typing invalid text into one box can reset it to a value last entered in a different box. All of them share one remembered value. Each box should fall back to its own last valid number, or to "1" if it never had one, so settings are not silently swapped between fields.

Today the number-validation handler keeps a single `oldNum` string for the whole view. When `long.TryParse` fails, it posts a dispatcher action that writes `oldNum` back into the box. When the text parses, it stores the text in `oldNum`. Every box goes through the same handler, so a valid entry in box A overwrites the value that box B would revert to. A bad edit in B then shows A's number. I plan to keep the last valid text per box in a dictionary keyed by the `TextBox` instance. On failure I set `oldNum` from that dictionary before posting the revert, defaulting to "1" for a box with no recorded value. I keep `oldNum` itself because the posted lambda reads it.

One edge case: `oldNum` is still shared when the revert actually runs. If another box's handler changes it before the dispatcher fires, the wrong value could still come through. Capturing the value in a local, as the PdfJpeg view does, would be tighter. The same pattern exists in several other views and needs the same fix there. A test should enter a valid number in one box, enter invalid text in a second box, and check that the second box reverts to its own prior value or "1".